The export of invoices to a text file creates a SaveFileDialog and never disposes it. Each export therefore leaves a dialog handle behind. The dialog should be released once the file is chosen and written. The confirmation message should still appear only after a successful export.

Right now ButtonExportClick creates a SaveFileDialog with the "*.txt|*.txt" filter and returns early if the user does not press OK. Otherwise it writes the concatenated GetTextFileData of every invoice in listViewInvoices with File.WriteAllText, then shows "lbl_Done". The dialog is a disposable component that is never disposed. The same pattern appears in the other dialog handlers: open, color and print dialogs and print documents. Those are being wrapped in using blocks as well.

I'll wrap the SaveFileDialog in a using block and keep the write inside it, because it needs saveFileDialog.FileName. The early return on cancel stays inside the block, so the dialog is disposed on that path too. Cancel still skips the message. ShowMessageBox stays after the block, so the modal message box is shown only after the dialog has been released. A test should check that cancelling writes nothing and shows no message. After OK, it should check that the file holds the exported invoices and that "lbl_Done" appears.